The model search form decides whether to show the supplier column and the purchase-price and margin columns through unqualified CanShowFourn and CanViewPA calls. Other forms reach the same checks as Utils members, some in lowercase. These forms should all go through one clearly identified shared helper, so that permission-driven column visibility can't drift between screens.

In frmModeleRech.PrepareGrid, the visibility of the fourn column is set through colList before MyBase.PrepareGrid runs. After the base call, pam, pa, pat, margePV and margePVS are set directly on fgResult.Cols. All of these use bare CanShowFourn and CanViewPA, which resolve through imports or an inherited scope, so a reader can't tell which implementation is used. The related forms (frmArticleRecherche, frmInventStock, frmStockConsult, frmInvent) call Utils.CanViewPA or utils.CanViewPA instead. I'm qualifying every call as slCommun.Utils, which makes the source explicit and keeps the screens consistent, rather than adding a local wrapper or a base-class method.

Ordering matters here. The fourn flag has to stay before the base call, and the direct column settings stay after it. The margin columns must remain tied to CanViewPA, because the price ratio would reveal the purchase price. The other forms need the same qualification on GetModCrit, HasPrinterInstalled and EnterEAN, and an slBase qualification on the defs references. A test should confirm that the purchase and margin columns, and the supplier column, are hidden exactly when the user lacks the corresponding right.